If no NetworkLayer is in the scene, the RTB ad request still goes on as though a request had been sent, and the rewarded ad never registers as failed. The request should fail immediately and be reported as a failed request for that ad type and scene. The finished response should also be released.

In the RTB request coroutine, NetworkCall(3, compressedJson) returns the WWW, and the code then moves into the timeout loop and reads the response. When no NetworkLayer is present, NetworkCall probably returns null, so nothing is sent. The coroutine keeps going anyway and would dereference www in the wait or in getResponseString. The failure never reaches RTBManager, and the ad's loaded state does not advance. The fix is to check for null right after the call, report RTBManager.Instance.onRequestFailed(requestedAdType, sceneIndex), and yield break. That reuses the failure path the coroutine already has, so I don't need a separate "unavailable" state. It also keeps the timeout loop for real requests only. I also want to Dispose the WWW after getResponseString, since nothing else releases it.

The test should destroy the layer, run a fetch, and assert that the rewarded entry settles with isAdLoaded equal to Completed, the same as after an ordinary failure. The test must not hang and must not log an error.